The printed cash-register closing ticket lists the counted bills and coins when a shift is closed with a denomination count. The order follows the order the cashier entered them, not the denominations. A cashier who types a $20, then a $200, then a $50 gets a ticket that jumps around. That makes the count hard to check against the drawer. The counted money on the closing ticket should always read from the largest denomination down to the smallest. A test should keep it that way. The test needs the database, so it must not run alongside other database tests.

When a shift is closed, CajaPos.CerrarCaja takes a list of DenominacionConteoDTO entries, each with a type, a denomination and a quantity. TicketServerPos.ConstruirTextoCorte later builds the closing-ticket text for that session. The counted lines probably come out in whatever order they were stored or read back, which is the order of entry. The fix likely belongs wherever the denominations are read back for the ticket, or where the ticket text is built. An explicit descending sort on the denomination value is more reliable than trusting the order they were inserted in, because that order comes from the cashier. I still need to check how bills and coins are grouped, so that sorting one doesn't scramble the other.

The test needs a real session. I open one with Dispositivos.Preparar, insert a ven_caja_sesiones row in status 'ABIERTA' with a 270 opening float, and add the matching FONDO_INICIAL movement. Then I close it with a count of one $20, one $200 and one $50 bill. That adds up to 270, so the count is deliberately entered out of order and there is no difference to report. CerrarCaja probably has a permission gate, so I set Sesion.EsAdministradorPerfil to True around the call. I reset it in a Finally block so the shared flag doesn't leak into other tests.

The assertion finds "1 x billete $200.00", "1 x billete $50.00" and "1 x billete $20.00" in the ticket text. It requires the $200 line to be at a position greater than zero, then the $50 line after it, then the $20 line. It passes the full text as the failure message to make diagnosis easy. If Preparar reports no database, the test returns early. Since it writes to shared tables, I mark the class with Collection("BaseDeDatos") so xUnit doesn't run it in parallel with other database-backed test classes.